The booking view model has some needless noise. The charge-list loader builds an empty list, immediately throws it away for the seed data's charges, and then copies that into the bound collection. The message subscriptions for item updates cast the view model to `object` for no reason. I want these spots tidied so the code is easier to read and review, with no change in behaviour. The charge list and the item messages must work exactly as they do now.

In `GetChargeList` the code creates a `List<LrCharge>` and at once replaces it with `App.seedData.NewLrEntities.lrHead.lrCharges`. The `ObservableCollection` constructor then copies that list anyway, so the first allocation and the local do nothing. I can pass `lrCharges` straight to the constructor. The behaviour stays the same, including the edge case: if `lrCharges` is null, the constructor throws now and will still throw afterwards. I'm not adding a null guard here because that would be a behaviour change, not cleanup. If it's needed, it belongs in its own change.

In the item-handling block, `MessagingCenter.Unsubscribe<LrDetail>`, `Subscribe<LrDetail>` and the matching `<string>` calls for "LrItemdetail" pass `(object)this`. The subscriber parameter is already typed `object`, so the cast is implicit. Dropping it picks the same overload, and the subscriber identity is the same instance, so unsubscribe-then-subscribe still pairs up and doesn't stack handlers. Nothing else in the project should need to change. I'll leave the subscription callbacks and their JSON round-tripping alone. A test should check two things. First, `ChargeList` ends up with the same items, in the same order, as the seed data's `lrCharges`. Second, sending "LrItem" or "LrItemdetail" after the subscribe block runs twice still fires each handler once and updates the item lists as before.